A templated test case phase builds the canvas worksheet for its generated workflow itself, inside the test case editor: one Begin shape, then one task shape per step with that step's definition in its data store. This logic is tied to the phase object, so nothing else can reuse it, and it cannot be tested without building a whole phase. I want the worksheet for a phase name and an ordered list of named step definitions to be producible directly, with the same output as today. Then a test can check that it restores on the canvas as Begin followed by one task per step.

Right now `GenerateWorkflowJSON` on the phase builds the worksheet inline. It starts a `SerializationObjectsList` with a Begin shape at order 0. Then for each definition from `TestCaseDefinition.BuildStepsDefinitionsArray` it turns the JObject's properties into a string dictionary: string values are kept raw, everything else becomes compact JSON. It adds a `ShapeWorkflowTask` shape titled with `Steps[i].Name` and a `serialized_connection` from shape i to shape i+1. Finally it serializes a WRF `WorksheetObject` whose main store holds `phase`. A private `WorkflowShape` helper fills the canvas fields: position from order, uid "FXSTEP" plus order, and no in slot for the Begin shape. That is why this file pulls in CanvasLib, Newtonsoft.Json, SolmeNex.Interfaces and SolmeNex.Serialization.

The problem is placement. Canvas serialization details live in the templated test case editor and are reachable only through a phase instance. The workflow export code in `RegressionTool.Editors.Workflows` already deals with canvas shapes and data stores, so this belongs there. I'll add a static `ExportWorkflow.Worksheet(phase, steps)` that takes the phase as a string and the steps as ordered pairs of name and JObject. The pair form keeps the method free of phase and step types. Step names still come from `Steps` and definitions from the builder, zipped by index with `Select((x, i) => ...)`.

I prefer moving the code to keeping a thin wrapper in the phase, because a test can then feed plain JObjects. With no loop index, order and connection endpoints must come from the growing list. The new shape's order is `shapes.Count` before it is added. The connection runs from `shapes[Count-2]` to `shapes[Count-1]` after it is added. That gives the same uids and positions as the old `i + 1` indexing. With zero steps the result is still a lone Begin shape and no connections, as before. The zip assumes `definitions` has one entry per step, which is the same assumption the old loop made.

Moving `WorkflowShape` along with it leaves this file needing only Newtonsoft.Json.Linq for the JObject cast, plus a using for the Workflows namespace. The Newtonsoft.Json and SolmeNex imports move to the export file, which already imports CanvasLib. The summary comment here should now point to the new method.

A test should deserialize the result with `WorksheetSerializer.Deserialize`, the way `DrawingCanvas.RestoreFromState` reads it. It should check that the shape types run Begin, task, task; that the titles run Begin then the step names; that x positions are positive; and that the connections chain each shape to the next.